Four private helpers in this sales-history logic file (the sales-summary update, the two total calculators and the point-discount writer) are probably named differently from what the rest of LogicLayer calls them. They should carry the names callers expect so the project builds, with no change in behaviour.

Across LogicLayer, private helpers are being renamed to the names their callers use. Some classes also become partial, such as WareInInfo, and a call in SaleHistoryInfo now goes to GetApplyMoney. This file still declares UpdateSaleGoodsHistoryTotal, CalcSaleTotalSaled, CalcSaleTotalPresent and UpdatePointDiscountInfo. Callers probably refer to SaleAdd_Stock, GetReceiveTotal, GetPayTotal and UpdateShopPayMode, so the calls and declarations do not line up. I will rename only the declarations and leave the bodies and the Chinese doc summaries as they are. Those summaries still describe the behaviour accurately, even though the new names read differently. Keeping the old names and editing every caller would be more churn, and the neighbouring files follow the same convention.

I still need to check any in-file call sites to the old names. I also need to check that no other part of a partial class already declares a member with one of the new names, especially GetPayTotal and GetReceiveTotal, since that would cause a clash. A test should show that the project compiles. It should also show that both totals return the same values as before and that the sales-summary and point-discount updates queue the same statements.